The doc comments on the test helper ReportFixtures refer to projects by bare numbers: "004" for the program's report editor and Geomag70, and "006" for the types the fixtures build. Anyone who does not know those numbers cannot tell which assemblies are meant. The comments should name the real projects, BrinoTra.Main and BrinoTra.Types, so readers can find the code the fixtures copy.

Today the summary on ReportFixtures says the test helper repeats what "004's" ReportEditor, CreateTraceForm and MainForm.CreateTrace do between the controls and "006", "as 004 is not referenced". The comment on the Declination constant says the editor asks "004's Geomag70" for the value. These numbers look like leftover shorthand for projects. The namespace is BrinoTra.Tests, so the real names are clear enough: 004 is BrinoTra.Main, which holds the editor, the wizard and Geomag70, and 006 is BrinoTra.Types. I will replace each number with the project name and rewrap the lines so they stay within the same width.

This touches comments only. Latitude, Longitude and the 13.3 value of Declination stay as they are, and so does all behaviour. I am not adding a reference to BrinoTra.Main just to turn these into cref links. The point of the comment is that the fixtures copy that logic precisely because the test project does not reference it. Other files in the test project probably use the same numeric shorthand, so I should search for "004" and "006" there and rename them the same way. No test needs to pin this down beyond the build still compiling.